In FullTouchControls, the keyboard shortcut loop for the equipment actions is hard to read. It uses a bare loop variable and builds KeyCodes from the magic number 48. Make the intent obvious, that digit keys 1–8 pick actions 1–8, without changing what any key does.

When no other key has been handled, the loop runs num from 1 to 8. For each value it checks Input.GetKeyUp((KeyCode)(48 + num)), and on key-up it asks QuickEquipment to UpdateEquipment with the button for the action of that number. The comment says keys 1 to 8 map to KeyCode 49 to 56. The literal 48 still makes the reader recall that it is the value of Alpha0, and num says nothing about what it counts. This is the same cleanup that is replacing names like num and flag in the action classes.

I'll rename the variable to number and write the key as KeyCode.Alpha0 + number. Adding an int to an enum gives the same value as the cast, since Alpha0 is 48, so the keys pressed stay the same. I'm keeping the loop and its bounds, and not building a lookup table, to keep the change small. The cast to ItemEquipmentData.Actions stays as it is. A test should check that releasing each digit 1–8 still selects the matching action, and that 0 and 9 do nothing.